The VitalsBridge network-configuration tool's login dialog has no test coverage. Today nothing checks that the dialog finds a running VitalsBridge on the network, connects when Connect is pressed, and remembers the chosen device (name, IP and comm source) in the saved settings for the next run. Such a check would catch regressions in connecting and saving the choice.

The existing tests in this class bind UDP port 14996 and use a DeviceStandIn that announces itself as VB1 at 127.0.0.2 over Eth. They only check the discovered connection info, not the dialog the config tool shows on startup. I want a test that builds a VBConnectionController and a LoginForm from VitalsBridgeNetworkConfig, shows it the way the tool's Program does, and presses Connect once the list holds an entry. The shared LoginDriver helper does exactly that and closes the dialog and any message box after about ten seconds, so a hang becomes a failure.

The test has to start from clean settings, so it calls Settings.Default.Reset() first. Then it checks that the dialog returns OK, that controller.connection.connected is true, and that VBConnInfoName, VBConnInfoIP and VBConnInfoSource hold "VB1", "127.0.0.2" and Eth. Finally it disconnects, so the next test can bind the port again. This needs the System.Windows.Forms and config-project usings.